When an AVI file contains an audio stream, its 'strf' chunk is read as a bitmap format or skipped, never as a wave format. Audio stream format data is therefore wrong or missing. Audio streams' 'strf' chunks should be parsed as wave formats so audio tracks are described correctly.

Right now parseType is only ever set to MainHeader or Data, so the StreamFormat branch of the switch on 'strf' chunks can never be reached. A 'strf' in a list that contains 'avih' is read as a bitmap format, and an unmatched one is skipped by the seek at the end. An audio stream's format is never decoded as wave data. The parser already reads the stream header just before its 'strf', so the natural signal is streamHeader.FccType. When it equals the "auds" FourCC, I set parseType to StreamFormat. I do this right after the fourCc and handler fields are read and before the flags are read.

The edge case is a later non-audio 'strh' after an audio one. If parseType is still StreamFormat from the earlier stream, I reset it to MainHeader so a following video 'strf' still goes down the bitmap path. I only reset when it is StreamFormat, so a Data state is left alone. The stale comment in the 'strf' branch needs updating too. A test should load a file with a video stream and then an audio stream, and check that the first 'strf' parses as a bitmap and the second as a wave format. A second case with audio first, then video, checks the reset.